On touch devices, holding the jump finger on the left half of the screen breaks the steering pad on the right. While the jump finger is held, putting a second finger on the right half does not bring up the pad. Once a pad finger lifts, a new finger does not take over. The jump finger that is still held can also be treated as a fresh jump. Players need to keep jumping and steer at the same time. The held jump finger should count as one jump only, and the pad should work with new fingers while it stays down.

When no axis touch is active, the code only ever looks at touch index 0. If `jumpTouchDetected` is set and touch 0's `fingerId` equals `jumpTouchID`, `attemptToAddTouch` goes false and nothing else is tried. With the jump finger held as the first touch, a second finger on the right half never becomes the axis touch. The fix is to fall back to index 1 when `Input.touchCount > 1`. I then use that candidate index for the position read and for `axisTouchID`. The pad is still claimed only when the normalised x is `>= 0`. I could loop over every touch, but the jump check only ever compares touch 0, so the second touch is the one case that needs it. A third finger still goes unchecked.

Next, once an axis touch is active, the branch that matches the tracked `axisTouchID` has no fallback. If that finger lifts while the jump finger stays down, `axisTouchDetected` probably stays true with a stale ID. A new finger then never claims the pad. I'll add an else that clears `axisTouchDetected` when the tracked finger no longer matches. I should check that this else fires only on a real mismatch and does not flicker for a touch that is still live.

Last, in the single-finger branch with no left-half trip, `jumpTouchDetected` is cleared no matter which finger is down. A held jump finger therefore loses its jump status and can be counted as a new jump, which is probably how a held press turns into an aerial. I'll only clear the flag when touch 0 is not `jumpTouchID`.

A test should hold a left-half finger and check that the bike is in the air but not performing an aerial. It should add a right-half finger and see `UITrackSpot` visible, then lift it and see the pad hidden. Finally it should add a finger with a fresh id and see the pad visible again.